Doc comments across the codebase still point at internal planning material: design-doc filenames, section numbers, phase labels and ticket codes such as "IS1 §3-D / IM4 §5.3, T039" or "extension_design_v6.md Section 3". New readers cannot follow those references and they go stale. Comments should explain behaviour on their own, with no pointers to planning artifacts.

In the StockReferenceType enum, two summaries still carry planning pointers. FuelOwnUse ends with "IS1 §3-D / IM4 §5.3, T039". PackBreak tells the reader to see extension_design_v6.md Section 3, Scenario 1. Neither pointer adds anything the summary text doesn't already say. The fuel comment already explains the zero-priced TankIssuance posting, the VAT output, and why own diesel pump stays out of the EOD fuel/cash deposit. The pack-break comment already explains why GetAvailableStockByUnitIdAsync subtracts from the original opening-stock inflow. I'll drop the references and keep those explanations word for word, closing each summary cleanly.

I'll only change comments. The enum names and their values (FuelOwnUse = 16, PackBreak = 17, and the ProductionOrder and ProductionOrderOutput aliases) stay exactly as they are, so serialized data and persisted values don't move. No tests are needed. The checks are that the build still passes and that the XML doc tags stay well-formed. The same sweep covers the other doc comments that cite phases, addenda and build plans.